Across the security API controllers, catch blocks declare an exception variable that nothing uses. The compiler warns about each one, and that noise makes real warnings harder to spot. We want these warnings gone, with no change to what any endpoint returns on error.

In this controller three catch blocks declare `Exception ex` and never read it. The first wraps the `GetByJsonBase` call and returns a fixed JSON error. The other two sit in the methods that return `Content("ok")` on success. On failure they call `ResolveApiResponse` with a generic message when `IsRESTRequest` is true. None of the three logs, rethrows or inspects the exception, so each one gets an unused-variable warning. The fix is to drop the variable name and keep `catch (Exception)`. That keeps the same exception type and the same handler bodies, so nothing changes at runtime.

I won't switch to a bare `catch` or add logging that uses `ex`. Either one would change behaviour, and this is meant as cleanup only. The same pattern is in many sibling controllers, including variables named `e`, `exc` and `Ex`, so I'm fixing all of them together. No new test is needed beyond confirming the build is clean and the error responses stay the same.